The time-left label on challenges does not count down correctly from when the challenge list arrives, so players can see a wrong remaining time. It should tick down from the moment the reply came in, and the tests should cover the countdown for challenges and mailbox gifts.

The menu counts remain_time down from response_recieved_time_. The comment in the challenge API's Success handler says this value should mark when the reply came in. Today it is set from recieved_time, which is probably a different clock or moment than the Time.unscaledTime the countdown compares against, so the elapsed time comes out wrong. I will stamp Time.unscaledTime right in Success. That matches the comment, and because it is unscaled, pausing or time scaling will not skew it. Other places that set or read this field may need a look to confirm they use the same clock.

The challenge test should pin the behaviour at a boundary. With remain_time set to 3605, the label should read "1 hours left" on arrival. After "wait 6" the remaining time drops below an hour, so it should read "59 minutes left". That catches both a stuck countdown and a wrong base time. In the mailbox test I will also check that a gift's expiration label contains "23 hours left", so the countdown is covered there as well.